The ladder-moving platform object no longer matches the engine's renamed property scope values, which are now written in mixed case (Instance, Class) elsewhere in the game code. Its Ladder property is also tagged with a NODE scope even though it sits in the "Instance" category. The object should build against the new names and expose Ladder as a per-instance setting.

Right now this object tags Ladder with PropertyScope.NODE and tags LadderOffset and Platform with PropertyScope.CLASS. Other actors are moving from INSTANCE and CLASS to Instance and Class, so the old upper-case names will not compile here. The two CLASS tags map straight to Class. NODE has no direct counterpart in the new naming, and I have to choose one. Ladder is in the "Instance" category, and it is described as the id of the ladder to move. Each placed platform points at its own ladder, so Instance is the correct scope. Putting it at class scope would make every platform share a single ladder. I could add an alias for NODE to the enum, but that would keep two names for one idea, so I am not doing that.

The Ladder type is currently written as GameObject.GameObjectHandle. I am adding a using for Paris.Engine.GameObject and writing the type simply as GameObjectHandle, which matches how the rest of the file names engine types. Other files that still use the old scope names need the same update; I still need to search the project for them. A test should check three things: Ladder appears and saves as an instance property, placed objects keep their ladder id after saving and reloading, and LadderOffset and Platform stay class-level.